The Prestazione form saves each of its radio-button groups (tipologia, svolgimento, ammontare, frequenza/durata, ragionevolezza, area geografica) through long If/ElseIf chains. Segnalazione does the same for the QB-TIPO field. The Nominativo form already handles this more compactly, but only for itself. I want every form to map a group of option buttons to its stored code the same way: the code of the checked button, or Null when none is checked. That keeps the save code short and readable, and stops the forms drifting apart in how they treat an empty group.

In Prestazione, after `Tab.AddNew()`, each group is handled by its own If/ElseIf chain. That is six groups, each with two or three buttons, and each writes a two-letter code such as "NO"/"FN" or "UE"/"PE"/"PR". None of the chains has an Else, so a group with nothing checked leaves its field untouched on the new row. Segnalazione has a matching chain for `rsS("QB-TIPO")`, and it does end in an explicit `DBNull.Value`. Nominativo already solves the same problem with a private `Scelta` function. It takes pairs of option button and code as a ParamArray, returns the code of the first checked button, and falls back to `DBNull.Value`. The logic exists but cannot be reached from the other forms.

I'll move `Scelta` out of Nominativo into Module1 as a Public function with the same body and doc comment. Then I can delete the private copy, so only one definition exists and no class-level version can shadow the module one. I could copy it into each form or wrap each chain in a Select Case, but that keeps the duplication I'm trying to remove. The pairs form also reads almost like the original chains, so each group becomes one assignment per field.

There is one behaviour shift in Prestazione. An empty group now explicitly writes Null instead of leaving the field as AddNew set it. On a fresh row that is probably Null already, but a column with a database default would now get Null instead. I should check the table definitions before relying on that. For Segnalazione the result is identical. `Scelta` calls `.Checked` late-bound on Object, so it depends on Option Strict being off. It already compiled inside Nominativo, so Module1 probably permits it too, but that needs a look. An odd number of arguments would index past the end of the array. Every call I write passes complete pairs. If two buttons were somehow both checked, the first pair wins, which matches the old ElseIf order.

A test should save a Prestazione with each option in each group and confirm the stored code. It should also save with a group left empty and confirm Null. It should check that QB-TIPO in Segnalazione and the Nominativo fields still store the same values as before.